Splitting an expression into its additive terms breaks apart a negative factor. For "2×-3+(a-b)-c", the "2×-3" piece gets cut at its minus sign. A minus that directly follows ×, ÷, *, / or ^ signs a factor and should stay in its term, so the terms come out right.

Today the splitter turns every "-" into "+-" and then splits on "+". This keeps a subtraction's sign on the term that follows it, and a leading minus gives an empty first term. The trouble is that a minus right after a multiplicative operator or ^ is a unary sign on the next factor, not a term boundary. So "2×-3" comes apart into "2×" and "-3". A plain string Replace cannot tell the two cases apart. I'll use Regex.Replace with a negative lookbehind on the character class ×, ÷, *, / and ^, so only a minus that is not preceded by one of them becomes "+-".

Everything else should stay as it is. The leading-minus empty term still appears, and an unclosed group still has its inner operators split. I'll update the comment to match. I'd rather not try to parse the context more fully: the lookbehind covers exactly the signed-factor case, and the comment says how unclosed groups behave.

The file needs Regex available, so I should check the using directive. A test should pin down that "2×-3+(a-b)-c" yields "2×-3", "(a-b)" and "-c".